A beam carrying a double-channel group section is treated as one member. Design and drawing need each channel as its own member, placed where that channel sits in the group, with the channel's own section. The group's details also need to be produced between those members: the cover plates and the battens joining the two channels. This behaviour should be covered by a test so it stays reliable.

The group section already knows its Parts and lays them out around a baseline, but nothing turns a frame that uses it into one frame per part. I plan a static helper on SteelGroupSection that builds one frame per part, in Parts order. Each frame takes the part's analysis section, has its RefY/RefZ shifted by the part's translation, and is moved along the main frame's local y and z from the axis, which is the middle of the group's outline, to the part's middle. It keeps the main frame's material. The code also suggests a variant that builds the section with the part angle set to 0 and offsets by the baseline start. I keep that one separate and test the translated-section version, because that version carries each channel's own orientation. For the double channel, CreateDetails returns a cover plate detail followed by a battens detail. Both are built from frames[0] and frames[1], so the method depends on the first two parts being the two channels.

The test puts a 200 x 75 channel (tw 6, tf 8) pair on a 6 m beam along x. Each channel's middle sits 8 + 75/2 = 45.5 either side of the axis. I sort the rounded y values so that the test does not rely on which channel comes first in Parts. Each frame's area should be 2·75·8 + 184·6 = 2304. The details must come back in order, CoverPlate first and BeamToBeamGroup second.